When the report is saved as a PDF under Mono, the page that holds the refrigerant piping diagram comes out blank white, and a landscape sheet such as that diagram ends up on an upright page. On Windows the same page carries the drawing and lies landscape. The PDF should look the same on both platforms. The diagram should be drawn on its own page between the title's rule and the lower rule, and that page should lie landscape like its sheet. A blank page in a customer report is a real defect, not a cosmetic one.

At present the PDF page handler in PrintDocumentBase builds a rectangle in inches from e.PageBounds, divided by 100 to match MetafileFrameUnit.Inch. It takes the printer's HDC and creates a Metafile from that HDC and the rectangle. It releases the HDC and hands a Graphics from the metafile to the page handler through a new PrintPageEventArgs. Under Mono, libgdiplus records nothing into a Metafile made from an HDC, so whatever the handler draws is lost and the page stays white. Mono also keeps PageBounds upright on a landscape page while it turns MarginBounds, so the rectangle, and with it the page, comes out portrait.

I will not try to make the metafile work on Mono. Instead I will detect Mono once through Type.GetType("Mono.Runtime"), the same test GlobalModule.ChartCannotDraw relies on. Under Mono the page will be drawn into a Bitmap with one pixel per hundredth of an inch, the unit the handler draws in. That avoids any page scale, which libgdiplus does not take, and it handles text drawn in pixels. I will set the bitmap's resolution to 100 by 100 and clear it to white, because a new bitmap starts transparent. I will still call GetHdc and ReleaseHdc in that branch so the lock order does not change. For orientation, when the PageSettings say landscape but the rectangle is taller than it is wide, I will swap X with Y and width with height. A page that already lies landscape is not touched, so Windows is not affected. Downstream code that treats mf as a Metafile probably needs a look, because mf becomes an Image.

The output test should pin two things. First, the sixth preview page has dark pixels in the diagram band, between 144 and 504 points down. Second, the PDF's MediaBoxes come out upright for every page except the sixth, which is landscape. The test first has to pipe a system through the auto-tube button so that there is a diagram to draw.